The `Body` helper in `Host` takes an optional gravity flag, but the player is its only caller that turns gravity on. That makes the helper read as general-purpose when it really exists for bodies that ignore gravity. Make `Body` do only that one job and keep the player falling as it does today.

Right now `Body(GameObject o, bool gravity = false)` adds a Rigidbody and sets `useGravity` from the flag. The player setup calls `Body(player, true)` to get a falling body for `movement.rb`. Presumably every other caller uses the default and wants gravity off. The flag exists only for that one call, and it makes the helper's purpose fuzzy. I'll drop the parameter, hard-set `useGravity = false`, and add a short comment saying these are bodies gravity leaves alone.

For the player I'll call `player.AddComponent<Rigidbody>()` directly. A freshly added Rigidbody has gravity on by default, so the player's behaviour doesn't change. Any other caller that passes `true` would stop compiling, which flags it, so I should search for one. A test should check that objects built through `Body` have `useGravity` false and that the player's `movement.rb` has it true.